The triple-quad readers (both the Tlm and Tlm8080 ones) pass SIM/MRM channel masses, scan start and end m/z and the dependent precursor straight through from the record. The records hold hundredths of m/z, so every mass comes out in the wrong unit. Channels, scan ranges and precursors should reach the rest of the library in its own mass unit, so that m/z matching and display are correct.

Today the readers fill ChannelQ1, ChannelQ3, ScanStartMz and ScanEndMz with a plain cast of the acquisition's uint values, and DependentPrecursor with the uint value itself. The TlmScanRecord summary claims these are 1/10000 u, but a record stores 195.1 as 19510, so everything downstream is off by the factor Tool.MASSNUMBER_UNIT/100. I want one shared conversion in the abstract base, next to LoadTables, so both reader variants use the same rule. Scaling at every consumer would scatter the unit knowledge.

The conversion multiplies in long before casting to int, so a large uint cannot wrap during the multiply. It relies on MASSNUMBER_UNIT dividing evenly by 100. DependentPrecursor stays a uint field, so it needs a cast back. The class summary has to describe the new unit. The test fixture should write hundredths, for example 19510 and 13810 for the MRM channels and 10000 to 10200 for the Q1 scan. A test should then pin 19510 to 1951000 and the scan bounds to the library unit.